The common business-layer code references a long list of namespaces it no longer uses. These include the commissions engine, load helpers, spooler model, exchange-object documents, web helpers and report interfaces and parameters. This keeps the assembly tied to projects it has no real need for and makes restructuring the facade code harder. I want this file to import only the namespaces it actually uses.

This file's using block pulls in many namespaces whose types it probably no longer touches. Among them are MileLio.Common.ExchangeObjects and its Documentos, ModoUnion and Reportacion sub-namespaces, Commisions, the MileLio.Load.Helpers family, MileLio.Spooler.Model, MileLio.Commons.Collections, MileLio.Commons.Interfaces.Facturacion, MileLio.Common.Web and its Helpers, MileLio.Reports.Interfaces, MileLio.Reports.Parameters and MileLio.Common.BL.Model.Filters. The same cleanup is happening elsewhere in the BL, where an arqueo query now uses TipoArqueo directly rather than through Enums. The aim is that the BL stops needing those outer assemblies.

I drop the unused directives rather than keep them "just in case", because each one is a hidden reference that blocks removing the project dependency. I keep DevExpress.XtraReports.UI and MileLio.Reports and move them near the top, since report generation probably still needs them. The risk is a type that resolved only through one of the dropped namespaces, such as an extension method. The check is that the project builds cleanly, including any project references that get removed alongside this. Behaviour should not change.